The board code in this Windows Forms programmer for the Asuro robot has many local variables that are never read. Some are assigned and then overwritten before use. Some are created with `new` only to be replaced at once. Some are one-line temporaries that exist only to be returned. Two event handlers compute values and then discard them. Builds and code analysis report these as warnings, which hides warnings that matter and makes the methods harder to read. The code should be tidied so these are gone. Behaviour on the board, in the combo boxes and in drag handling must stay exactly as it is.

Going through the board form, I find the same few patterns again and again. In `lstGetListWithSurroundingMainInboardFieldCoords`, `lstTmp` starts as an empty list and is replaced two statements later, before it is ever read. `pntGetFirstClockwiseEastwardAllowedFieldLocations` allocates `lstNwpPnt` outside the loop, but each iteration overwrites it, so it can be declared inside the loop with its real value. The method that builds `Point? pnt` sets it to null first, which looks redundant. `vF12PlaceVioXOnBoardFieldY` keeps an `img` that exists only to be assigned to `BackgroundImage`. Both goto-combo loops copy `vioTmp` into an outer `vio` before using it. None of these do any work.

Several small helpers store a result in a named local and return it on the next line: `pntGetFieldCoordsFromBoardPosition`, the centre-of-panel helper, the virtual drag field helper, and the connection check that wraps `bCheckForAndUpdateAllowedConnectionBetweenVioObjectAAndVioObjectB`. In the drag update, `pntMovVioWinLoc` is read once and copied into `pntMseScrVioOfs`. `Point` is a value type, so the copy carries no aliasing meaning, and I can assign the mouse location straight into the offset point before calling `Offset`. I'll return or use these expressions directly. I won't suppress the warnings with pragmas or analyzer settings. That would leave the confusing code in place, and the point is to make it readable.

The two handlers need more thought. `evtLabelVioComboBox000_KeyPress` casts `sender` to `ComboBox` and reads `e.KeyChar`, then does nothing with either. In the SelectedIndexChanged handler, after `cbx001.DataSource` is set, it looks up `Cbx002` and `Lbl002` and discards both. Removing these lines is only safe in practice if the casts never fail. If `sender` were not a ComboBox, or if a control named `Lbl002` existed but were not a Label, the old code would throw and the new code would not. I expect the handlers are wired only to the panels' own combo boxes, so this should not happen, but I'll check where they are attached. I'll leave the empty KeyPress handler in place rather than unhooking it, so the designer or panel builder still finds it.

Dropping `pnt = null;` needs care too. C# requires definite assignment before `pnt` is read. If any path between the declaration and the return fails to assign it, the compiler will reject the change. That makes the compiler the check here: if it builds, every path assigns `pnt`, and the null store really was dead. I'll look at the branches anyway so I understand why.

The other files in the project show the same kinds of noise: an unused `Application.ExecutablePath` lookup, an unused `DirectoryInfo` result, single-use temporaries in the serial and package code, and switch variables that only copy a field. I'll clean those in the same way so the warning count drops across the whole project. Each one has to keep its evaluation order. For example, `_yTxPkgNum` must still be incremented before `yaCreatePackage` is called. The byte read from the serial port must still be cast and passed along once per loop iteration.

Tests should pin down that nothing observable changes. Dragging an unglued tile should still place its panel at the mouse position minus the inner offset. The surrounding-field list should still exclude coordinates outside 0–11 horizontally and 0–9 vertically. Placing a tile on an occupied field should still throw the "allready occupied" exception. Goto combo boxes should still be rebound to `_lstLblNam`. Choosing an actor or sensor should still fill `Cbx001` with the related states. A clean build with fewer warnings is the other thing to confirm.